Two problems in the work-shift view model. First, when loading assignment areas for the selected site fails, the organization selector stays stuck showing its "waiting for organizations" busy indicator forever. The failure should clear that busy state so the UI becomes usable again. Second, when template items for a unit's assignment area are loaded, they are always shown as weekday (dynamic) shift groups, even for areas whose strategy uses predefined shifts (Static or RoleV2Static). Those areas should show their items as a single static shift group.

In the site-loading path, the continuation on GetAssignmentAreasBySite simply returns when the task is faulted. The busy state "WaitingForOrganizations" was set on BusyWaiterOrganizationSelector before the call, and nothing resets it on that path, so the selector spins indefinitely. The continuation is not scheduled on the UI context, so I can't touch the busy waiter directly there. I'll marshal the reset through the presentation Dispatcher's BeginInvoke, which is probably what the success path relies on too. I'll only clear the flag. Whether the error should also be surfaced to the user is a separate question.

In the template-item path, this.strategy is already assigned from CurrentAssignmentAreaForUnit.WorkShiftStrategy before the asynchronous load. That continuation does run on the UI synchronization context. It unconditionally calls ResetDynamicShiftGroups, so the strategy only influences how template items are built, not which grouping is used. I'll branch on the strategy. Static and RoleV2Static go to ResetStaticShiftGroup, and everything else keeps the weekday grouping. I'm checking this.strategy rather than re-reading the area, because that field is what the template-item builders use. I should confirm that ResetStaticShiftGroup accepts the same loaded collection and that OneOf is available on the enum. The comments describing the old always-dynamic behaviour and the stale "never cleared" note need updating.

Tests should pin down three things. A faulted area load ends with the organization busy state false. A Static or RoleV2Static area yields one static group. Any other strategy still yields weekday groups.